The Config method that returns the component table for the selected SFTP variant is called test5. The name reads like a leftover placeholder and gives no hint of what the method returns. Callers have to open the method to learn that it yields the 14-slot component dictionary for the current SFTPServer, and they have to know that it throws for an unknown variant. I'd like this method to have a name that says it returns the components. The console listing, the doc comments and the tests should all use that name, and behaviour should stay exactly as it is.

Today test5() returns truck_Varients[SFTPServer]. Each value in that dictionary is a reference to a shared static component table, so every Config instance works on the same data, and Torronix and TorronixLegacy resolve to the same table. An unknown server name throws KeyNotFoundException, and a null SFTPServer probably throws ArgumentNullException from the dictionary indexer. Nothing in the method is wrong. The only problem is the name, which hides its purpose. The doc comment on truck_Varients even has to say "ACP and test5 throw KeyNotFoundException", and that sentence is hard to follow with a name like that.

I'll make this a pure rename to Components(). I won't turn it into a property or change the return type. A property would read well, but the existing tests and the console loop call it as a method, and a property could not be written as Components() anyway. Keeping it a method also keeps the change mechanical, with no effect on the shared-reference semantics. The tests depend on those semantics: Assert.Same for Torronix vs TorronixLegacy, NotSame for SYMERIO vs RALVOMEX, and a mutation of ACS.timeout that is visible through a new Config.

Every caller has to move together with the rename. That means the console loop that prints each slot's name and binarie_name, the summary comment on truck_Varients, and every test call site. The other call sites in the project still need a search so nothing is left pointing at test5. The tests keep pinning the same facts under the new name. An unknown variant throws KeyNotFoundException. There are 14 slots per variant. MON2 is MONP in the default table, and MON3 is N.A with two empty binary names for Torronix. Table identity across variants holds. A timeout change on one Config is seen through another.